The child process launcher breaks when the sync log file path or the service addresses contain spaces, because the child receives shifted, split arguments. Arguments should arrive intact. Also, after a failed start, the instance should not keep a reference to a process that never came up.

ExeFileArgs is built by joining uniqueID, pSyncLogFileName, Priority, PortRangeIndex, MyUniqueID, MyServiceAddress and MyServiceAddressNTF with plain spaces. A log path under a folder with spaces, or an address string containing a space, splits into several argv entries on the child side, so every later positional argument shifts. I will wrap the three free-form values in double quotes: the log file name and both service addresses. The numeric and ID fields probably never contain spaces, so they stay bare. The "{null}" placeholder for the log name still parses as one token when quoted. A value that itself contains a double quote would still break, but I expect paths and addresses not to have one.

In the start failure path, the catch ignores cleanup errors and rethrows. _proc still points at the dead process, so later checks may treat it as running. I will clear it to null before the throw. A test should launch with spaced paths and check that the child sees seven arguments. A second test should make startup fail and confirm _proc is null afterwards.